The wide string type used across the wrapper is called `std.de`, and its capacity and buffer fields are `bm` and `bj`. Nobody reading a signature like CompareOnline's or a test's function-pointer table can tell that these are MSVC wstrings. The type and its members should carry meaningful names everywhere they are used, including the benchmark tests, so the interop code reads as what it is and is easier to maintain.

Right now every wstring parameter is typed `std.de*`: CompareOnline in both SdkWrapper_main and Module1, convert_from_cpp_str, _Get_unwrapped3, ToManagedString, GetStringPointer, and the delegate tables in the profile and benchmark tests. The small-string check reads `h->bm` through an odd ternary, `((8 <= h->bm) ? 1u : 0u) != 0`, and the heap case casts `h->bj` to `char*`. I want the type renamed to `wstring` and its members to `_Myres` and `_Ptr`. With `_Ptr` already typed as `char*`, the cast goes away and the check collapses to `8 <= h->_Myres`. The threshold of 8 stays exactly as it is, so small-string versus heap detection keeps its current behaviour. `std.dh` keeps its name but gets the same member renames, since IsLargeString and its GetStringPointer overload use them too.

The other option is to keep the cryptic names and add comments. But the names leak into every function-pointer signature, so renaming is the only way to make call sites self-describing. This is purely a rename, so every reference has to move together: the tests, Program's ConstructString, ChangeListTests' casts, and probably more files besides. The compiler will catch any I miss. The existing benchmark and profile tests already cover the round-trip through both the named and Module1 paths, so they should pass unchanged apart from the type names.